Some test code uses short, throwaway local names such as `b2`, `a2` and `l`. From those names a reader cannot tell what each object stands for. I want these locals renamed to say their role, for example a re-added node or a copy of an item, so the tests are easier to read and maintain. Test behaviour must not change.

In the gridded collection test, I read XML into a fresh `GriddedNodeCollection`, then add a new `NodeCollection` named "b" that reuses `b.Key`. The test checks that this node lands at `LocationHint` (1, 0), that `GetItemAtPosition(1, 0)` returns it, and that cell (0, 0) stays empty for the first item. The local holding that node is called `b2`. The name hides the point of the test, which is that the same logical "b" gets added again after deserialisation. I'll call it `bAgain`.

Elsewhere in the test code, `a2`/`b2` are copies that get inserted into a duplicated group structure, so `aCopy`/`bCopy` fits them. The helper's `l` becomes `stateLogic`. This is a pure rename. Every assertion, value and call stays exactly as it is, so no new test is needed. I only have to make sure each use of an old name is updated and nothing else shadows the new ones.